The Android activities import the shared resource namespace BriveRa.Common.Properties under the alias JUsing. The name says nothing about what it refers to, and it reads oddly next to the rest of the code. Along with other naming cleanups in the Droid project, the alias should clearly describe the namespace it points to. This is a readability change, and the terms-of-service and privacy-policy screens must behave exactly as before.

In this activity the alias is used in two places in the click handler. The terms-of-service row reads Resources.TermsOfServiceHtmlContent through it, and the privacy-policy row reads Resources.PrivacyPolicyHtmlContent. Each string is then formatted with the configured CityName and DpoEmail. The alias name itself is unclear, and a reader has to go back to the using directive to learn that it means BriveRa.Common.Properties.

I rename the alias to CommonProperties, which describes the namespace it points to. I keep the alias rather than importing the namespace outright, because probably the Android project's own Resources class would then collide with Common's Resources. The two standalone webview activities use the same alias and get the same rename, so the name stays consistent. The string.Format calls, the format placeholders and the brace-doubling note are not touched. Because only the alias name changes, the compiler catches any use I miss, and there is no runtime behaviour to pin down. A quick manual check is enough: both pages should still show the city and the DPO e-mail.